The custom material item for the cruciata (chaos dungeon) fort list no longer builds. It checks fort state against a value that the fort state type probably no longer has, and it imports namespaces it doesn't use. Clicking a fort and showing its state label should work as before, using the fort state the rest of the module uses.

CustomMaterialItem compares `this.fort.state` with `FortState.dead` in two places. The click handler uses it to decide whether to look up the zone and broadcast `req_goto`. UpdateInfo uses it to choose between the localized `file_cs_CustomMaterialItem_0` state text and an empty string. Other cruciata code is moving to the current enum names, such as `FortState.closed` in Flag's fight and sweep guards and `FortState.capture` in CruciataPanel. So `dead` is probably stale, and `closed` is the matching "unavailable" state. I'll switch both comparisons to `closed` so the gate and the label stay consistent. I'll also drop the `Civil.Plugins` and `Civil.Util` usings, which nothing in the file seems to need.

The other cruciata files need the same treatment: stale enum names and unused usings. I still need to confirm that no other reference to `FortState.dead` is left anywhere in the project. A test should pin down two things for a closed fort: clicking it does not broadcast `req_goto`, and its state label shows the localized text. For any other fort state, the label should be empty.